The DAX editor has fallen out of step with the DAX lexer and command set it now sits on. Ctrl+arrow and Ctrl+Backspace/Delete no longer treat a bracketed name like [Sales Amount] as one word. VAR names are not recognised or coloured as variables. String literals get the bracket colour instead of the string colour. The context menu may be missing Go to Definition, Find All References, Rename, Extract Measure and Extract Variable. Editing, colouring and the menu should work again against the current token types and command ids, and the editor should build cleanly.

The editor class still checks token types by names that no longer match the lexer's meanings. Word navigation and word deletion look for COLUMN, IDENTIFIER or TICK. TokenIsVariable requires COLUMN both on the token and on the name after VAR. The styler sends STRING to the bracket style and QUOTE_DOUBLE to the string style. The new DaxToken mapping gives the current meanings: ID is a table-or-variable name, BRACKETED_IDENTIFIER is a column or measure, QUOTED_IDENTIFIER is a quoted table, and STRING is a string literal. Every check needs to move onto those meanings.

For the Ctrl key handling, the bracketed [name] case is the one that matters. I'll swap COLUMN for BRACKETED_IDENTIFIER in all four branches and keep IDENTIFIER and TICK as they are. I still need to confirm that TICK and IDENTIFIER exist in DaxLexer and mean what the comments assume. I also need to decide whether QUOTED_IDENTIFIER should join them, because 'Sales' may no longer come through as TICK.

Variables are bare names, so TokenIsVariable and the VAR scan in it should check ID. The guard in the styler also changes. An ID followed directly by a bracketed identifier is a table reference like Sales[Amount], not a variable, so the guard should compare next.Type against BRACKETED_IDENTIFIER instead of TICK. That keeps tokenIsMaybeTableRef reachable for table-qualified columns. For strings, STRING joins NUMBER under DaxStyle.String, and QUOTE_DOUBLE pairs with QUOTE_SINGLE under DaxStyle.Bracket. That is the intended split, with literals in the string colour and the bare quote tokens in the bracket colour.

The command ids now live in DaxscillaCommands, with GoToDefinition, FindAllReferences, ExtractMeasure and ExtractVariable as 1007–1010. Rename goes by RefactorRename rather than RenameOccurrences. There is a silent edge case here. ScintillaBase.AddContextMenuItemFromCommand returns without adding anything when an id has no registered command. That means a wrong id produces no error, only a missing menu item. I need to check that Daxscilla registers commands for each of these ids, and that RefactorRename is actually defined and registered.

The remaining changes are ambiguity fixes. ScintillaNET and the project both probably define UpdateChange now, since Contracts has its own. I'll alias the ScintillaNET one and cast e.Change to Contracts.UpdateChange before passing it to AutoCompleteManager and CalltipManager. A plain cast only works if the two enums share their numeric flag values, so I need to check that and not assume it. The assignment to Lexer becomes ScintillaNET.Lexer.Container, because the bare name probably now resolves to the property or to a type from another namespace, not to the ScintillaNET enum. Behaviour stays container lexing through StyleNeeded.

Tests should cover the following:
- Ctrl+Left from just after [Sales Amount] lands before the opening bracket.
- Ctrl+Right from inside it lands after the closing bracket.
- Ctrl+Backspace and Ctrl+Delete remove the whole bracketed token.
- In "VAR x = 1 RETURN x", both occurrences of x are styled as a variable.
- Sales[Amount] is styled as a table and column reference, not as a variable.
- A "text" literal gets DaxStyle.String.
- The context menu contains all five refactoring and navigation items.
- Moving the caret still updates calltips and autocomplete.